The rifle carousel in the in-app purchase screen tracks which rifle is on show and which is being hidden with two fields named `p` and `q`. Those names say nothing, so the doc comment has to explain them, and the navigation methods are hard to follow. Rename them to describe their roles so the code reads clearly. Carousel behaviour must not change.

Right now `nextteam` and `backteam` keep two int fields, `p` and `q`. `p` is the index into `bikes` of the rifle being shown. `q` is the index of the rifle just switched away from. In `nextteam`, if `p < 2 || p == 0`, it increments `p`, sets `q = p - 1`, bumps `count`, handles the Play/Buy swap, then activates `bikes[p]` and deactivates `bikes[q]`. `backteam` mirrors this when `p > 0`. The doc comment says `p` stays between 0 and 2, that `q` is the rifle being hidden, and that `count` mirrors `p`. The only thing that gives the letters meaning is the comment.

I'll rename `p` to `shown` and `q` to `hidden` everywhere they're used in both methods, and reword the comment to match. This is a pure rename, so the comparisons, bounds, ordering and the `count` handling stay exactly as they are. The redundant `shown == 0` condition also stays, so this remains a refactor. Both fields are declared without a modifier, which makes them private, but I still need to check that no serialized data or other script refers to them by name. A quick check of stepping forward to index 2 and back to 0 should confirm the same rifles toggle and the Play/Buy state matches as before.